The Sturm-sequence root counter in the generated illustration function sometimes returns wrong results. For an interval endpoint greater than 1, the sign of each sequence polynomial is taken at the raw argument. The code's own comment says such arguments are evaluated on the reversed polynomial, so the counts of sign changes come out wrong. Separately, the consistency check meant to catch an even root count paired with endpoints of opposite sign only fires when the count is zero. The fix should count roots correctly for intervals beyond 1 and return -1 for every contradictory even count.

Right now, when LowX or HighX is above 1, Y1 and Y2 come from Function_CalcPolynomialValue called with the raw endpoint against NextSturmPolinomial and ExponentsArray. The comment says arguments above 1 go through the reversed polynomial. Evaluating a reversed polynomial makes sense only at the reciprocal, which keeps the powers bounded and probably avoids overflow or precision loss. Passing LowX itself gives a value that does not match the original polynomial's sign there, so the sign-change tally is wrong. I'll pass One / LowX and One / HighX. That matches the intent and reuses the existing One constant. One catch: for an odd-degree reversal the sign may still need a correction by a power of x. I should confirm that CalcPolynomialValue or the reversed coefficients already account for it. Because x > 1 here, dividing by zero is not possible.

The parity check has a separate bug. SturmMax is set to RootCount * 2, so SturmMax == RootCount holds only when RootCount is 0. ExcessIterations already holds RootCount / 2, and with integer division, ExcessIterations * 2 equals RootCount exactly when RootCount is even. That is the intended test: an even number of roots cannot coexist with EndpointProduct < Zero, because opposite endpoint signs force an odd count. A modulo test would also work, but reusing ExcessIterations fits the existing variables. Both explanatory comments need to say "even" instead of "zero".

Tests should cover an interval with both endpoints above 1 on a polynomial with known roots, checking the count. One should cover a case where rounding yields an even count with opposite endpoint signs, expecting -1. Another should cover an even nonzero count with same-sign endpoints, which must pass through unchanged.